Our CSV escaping for report cells only knows about the comma. Other report exports may write files with a different separator, and a channel name containing that separator, a quote or a line break should not split or break a row there. Every export should quote such cells the same way, whatever separator it uses.

Right now EscapeCsvCell is private to this exporter. It checks the value for CommaSeparator, a double quote, CR or LF. If none is present, or the value is null, it returns the value unchanged. Otherwise it doubles any quotes and wraps the whole value in quotes. The comma is fixed inside that check, so any other code that wants the same rule with a different separator has to copy the helper or get the escaping wrong. I want one rule with the separator passed in by the caller. Making the whole class's separator configurable would be a bigger change than this needs. So I'm adding a char separator parameter and making the method internal, so other exporters in the assembly can call it. The existing channel-name call passes CommaSeparator, which keeps its output the same.

Quote doubling and the CR/LF check don't depend on the separator. A value with a comma written under a different separator will no longer be quoted, which is correct. Callers elsewhere still need a look to make sure each passes the separator it actually writes. Tests should pin down that a value containing the given separator is quoted, and that the same value under a different separator is left unquoted. They should also check that embedded quotes are doubled, that line breaks force quoting, and that null comes back as null. Because the method is internal, the tests probably need InternalsVisibleTo.